Saved entity strings such as "Pet_4_(1.5, 0.0, -2.5)" lose precision, because positions are written with only one decimal. They also fail to load on devices whose decimal separator is a comma, such as German locales. Positions should be written with every digit kept and should load the same in any locale. Saves already written in the older one-decimal form must still load.

Today `ParseEntity` builds the string from `transform.position.ToString()`. That form keeps one decimal, as in "(1.0, 0.0, 2.0)", so 1.25 does not survive a save and reload. `LoadEntity` removes the parentheses, splits on ',' and calls `float.Parse` with the current culture. Under de-DE, "1.5" is not read as one and a half, so positions come back wrong or the parse throws. Our test program hid this by setting `CultureInfo.CurrentCulture` to invariant at startup. I want to drop that line so the tests exercise the real behaviour.

On the reading side, I pass `CultureInfo.InvariantCulture` to each `float.Parse`. On the writing side, I use the round-trip format "R" so every digit is kept. Output then looks like "(1.5, 0, -2.5)". The format must never emit a comma decimal, because the reader splits on ','. I still need to confirm that Vector3's formatted `ToString` is culture-independent. The tests should pin down several things: the exact new string; loading the legacy "0.0" form under de-DE to the correct Vector3; and that loading and re-saving several entities, including negative values and whole numbers, gives back the same string while de-DE is active.